The step-rule settings code-behind is cluttered with redundant casts: lambdas cast to Func, brushes cast to Brush, and null and resource keys cast to object. This makes simple validation and command code hard to read. It should be cleaned up with no change in behaviour.

The name check compares the typed text in boxName against every other StepRule in settings.StepRules. On a clash it paints the text red. Otherwise it restores the brush found under SystemColors.ControlTextBrushKey. The double-click handler runs OpenWindowCommand on the selected rule with a null argument. Each of these calls carries casts that add nothing. Any<StepRule> already fixes the lambda type, so the Func cast is redundant. SolidColorBrush converts to Brush on its own, so the Brush casts are redundant too. FindResource and DoExecute take object, so the key and the null need no cast. I keep the SolidColorBrush cast on the FindResource result, because FindResource returns object and the assignment needs a Brush.

This is a cleanup only. The conditions, the red/default switch and e.Handled = true keep their current logic. There is nothing new for a test to cover, but one check is useful. Typing a name that duplicates another rule should still turn the box red, and clearing the clash should bring back the system text colour. The other files in this cleanup probably need the same check.